The custom trait colour settings screen for spatial maps still works the old way. It is a hand-rolled singleton that the Harvest view context drops when it is cleaned. After the first call it ignores the storage access and template context it is given. It also keeps its own settings list and uses the old colour pallet type and map storage calls. It should instead follow the same view-model pattern as the other migrated screens: built with its dependencies supplied, tied to a screen message, and disposed properly. Saved trait-visible count, plot text and palette settings must keep working.

Today `CustomTraitColorsSettings` manages its own lifetime. A static `_instance` is filled by `GetInstance`, and a static constructor subscribes once per process to `ViewContextHub.ViewContextCleaned` so the instance is nulled when the Harvest context is cleaned. The comment on `GetInstance` states the problem plainly: after the first call, the storage access and template context passed in are ignored until Harvest is cleaned. Callers can therefore believe they have configured it when they have not. The class also owns a private `_spatialSettings` list and exposes it through an overridden `Settings`. It cleans up through `Cleanup()` and talks to `CachedStorage` and `Storage` directly through `HasSetting`, `GetSetting` and `SaveSetting`.

The rest of the view models are moving onto the DorneBex MVVM base with message-driven screens. There is also a container-backed locator that resolves view models from the service provider and cleans them up per view context. So I want to drop the static instance, the static constructor and `GetInstance` altogether. The class becomes a sealed `CustomTraitColorsSettingsViewModel` with a public constructor that also takes an `IAsyncDispatcher` and `ILoggerFactory` and hands them to `SpatialSettingsViewModel<CustomTraitColorsSettingsMessage>`. "One instance per Harvest" then becomes a concern of whoever resolves it, not of a static field. I keep the doc comment saying one instance serves the Harvest context, and I still need to check that the registration actually provides that. I also override `CreateScreenMessage` to return the matching message. I considered keeping a static accessor on top of the new base, but that would preserve the stale-argument problem this work exists to remove.

Because the generic base now owns the settings collection, my own list and the `Settings` override go away. The traits-visible setting, the plot text setting and the palette setting are added, removed and inserted on `Settings` directly. Ordering matters here: plot text is still inserted at index 1, right after traits-visible. `RaisePropertyChanged(() => Settings)` becomes `OnPropertyChanged(nameof(Settings))`. `Cleanup()` turns into `Dispose(bool)`, which calls the base and then unhooks the palette setting's `Saved` handler and `TemplateChanged`. Without that, the template context would keep a disposed instance alive.

The storage calls now go through `AsMapStorage()` on both `CachedStorage` and `Storage`. The palette type becomes `ColorPalette`. Its value is written with `ToString()` and read back with `ColorPalette.FromString`, and I add a `?? ColorPalette.Default` fallback so an unparseable stored value yields the default rather than null. The selectable list now holds only `ColorPalette.Default` in place of `ColorPallet.Pallets`. I need to confirm that `ColorPalette` has nothing equivalent to offer, because otherwise users lose palette choices.

The static event is renamed `ColorPaletteChanged`. It stays static, and it is still raised from the constructor so listeners get the initial palette. The raising helper becomes private and uses a null-conditional invoke. Every subscriber to `ColorPalletChanged` has to be moved to the new name. Every caller of `GetInstance` has to resolve the view model instead. Views binding to the old class name need updating, and `CustomTraitColorsSettingsMessage` must exist for the screen.

Tests should pin down several things. A null storage access still throws from the constructor. Settings come out in the order traits-visible, plot text, palette. A template change replaces the plot text entry at index 1 and raises a change for `Settings`. A saved palette round-trips through `ToString` and `FromString`. A malformed stored palette falls back to `Default`. Traits-visible defaults to the maximum when nothing is saved. Disposing stops later `TemplateChanged` raises from touching the instance. Two resolutions with different storage accesses each use their own arguments.